The confinement factor goes wrong when ρ is negative. Any negative value takes the first branch, so a large negative ρ gives a factor well above 1.25 instead of the capped or reduced value. Negative inputs should give the same factor as the matching positive magnitude.

The method already computes ρ_abs = Abs(ρ) and uses it in the formulas. The three range checks, though, compare the signed ρ against 0.25·Fcd, 0.5·Fcd and Fcd. For any negative ρ, the first test ρ <= 0.25·Fcd holds, assuming Fcd is positive. So Result becomes 1 + |ρ|/Fcd with no upper bound. The 1.25 plateau, the 2.5·(1 − |ρ|/Fcd) falloff, and the fall-through for |ρ| ≥ Fcd are never reached. The fix is to compare ρ_abs in all three conditions, so each band is chosen by magnitude, the same quantity the formulas use. I keep the α1 <= 0 early return and the existing boundary operators (<=, <=, <) as they are.

A test should check that −x and +x give the same result across the range. It should cover values below 0.25·Fcd, exactly at 0.25·Fcd and 0.5·Fcd, values between 0.5·Fcd and Fcd, and values at or beyond Fcd. In that last case Result falls through to its initial value, which the comment implies is the neutral 1. I should confirm that initialisation.